The private field that stores the timestamp of the last process CPU cost sample is misspelled as `_processCputCostUpdateTime`. That typo makes the code harder to search and read next to `_processCpuCostMicroSeconds`. Fix the spelling so the related fields are named consistently. Behaviour must not change.

`UpdateProcessCpuCost` tracks two pieces of state. One is `_processCpuCostMicroSeconds`, the last total CPU time. The other is `_processCputCostUpdateTime`, the last real-time stamp from `Time.GetRealTimeInMilliSeconds()`. It computes `diffTs`, returns early when that is below 1, and then stores both values. Finally it sets `ProcessCpuCost` to `(diffUs / 1000f)/diffTs`. The stray "t" in the timestamp field's name is the only problem. A case-insensitive grep for "ProcessCpuCost" finds every related member except that one, which is how such fields get overlooked.

I am renaming the declaration and every use inside the method to `_processCpuCostUpdateTime`. The field is private, so references outside this class are unlikely, but I still want a project-wide search for the old spelling to be sure nothing else mentions it, including comments. No logic, guard condition or arithmetic changes. A compile is the real check. Any existing test of `ProcessCpuCost` should pass unchanged.